In the victory sequence, the row made of the teacher (or desk) and the four bullies does not sit centred on the camera when the third and fourth bullies' sprites differ in width. The row should be centred so the ending scene looks balanced, whatever the sprite widths are.

The centring in `VictorySequenceStateMachine` builds `totalWidth` from half the teacher or desk width, then adds the full widths of `bully2`, `bully4` and `bully1` plus half of `bully3`. After that it adds spacing, which is `distanceBetweenCharacters * 4` for the sitting teacher. The aim is to measure from the middle of the first character to the middle of the last one, so only the two ends should count as halves. `bully4` is probably the character at the far end of the row. If so, halving `bully3` instead is what shifts the row off centre. When the two sprites have equal widths the error vanishes, which is why it only shows up with some art.

I'll keep the existing half-first, half-last scheme and swap which bully is halved. I'll also update the comment to say "first three bullies, half the last one". Working the offset out from the placed positions would be sturdier, but it means reworking the placement. I still need to check the placement code to confirm that `bully4` really ends the row. A test should use sprites of distinct widths, for both the sitting and standing teacher types, and check that the row's midpoint falls on the camera's x.